The Boss06 class keeps its own private health field, and that name now collides with a health member shared across the boss classes, so the two are easy to confuse. Boss06 should stop shadowing the shared field while its "shoot1" flower behaviour stays exactly as it is now.

Right now Boss06 declares a private int `blood` and sets it to `maxBlood` in `Start`, just after `Init()`. The "shoot1" case divides `maxBlood` by that value and compares the ratio against 0.3f, 0.5f and 0.7f to switch the two `flower` components on and off. The base `Boss` class probably gains a `blood` member in the same round of changes. If so, this private field hides it, and any reader or later edit could pick up the wrong one.

I could drop the local field and let "shoot1" read the shared one. That would change which value the thresholds see, and this task is only about the naming clash, so I'm giving the local field a distinct name instead. It still holds the health captured at start, and the rename alone leaves the computed ratios identical. Every other reference to the old field in this class needs the same rename, so none of them quietly binds to the inherited member. A check should confirm that the flower enable states in "shoot1" come out the same before and after.